Console commands such as press can't reach a particular row in a list whose rows are all clones of one template. Every row has the same name, so a path only ever finds one of them. I want "PATH[N]" to pick the Nth object matching that path, so scripts and tests can act on any row.

Today Player.Find splits the path on '/' and walks Resources.FindObjectsOfTypeAll<Transform>(). It returns the first transform whose name chain, read upwards, matches the path's segments. Rows copied from a template all share a name like Item(Clone), so only one of them is reachable. I'll make Find take an optional trailing index instead of adding a separate command or argument. That way press and every other command built on Find gain it at once. I only treat the suffix as an index when the path ends in ']', has a '[' after position 0, and the bracketed text parses as an int. Otherwise the path is used whole with n = 1, so other bracketed names are left alone. Each match decrements n, and the match that brings it to 0 is returned.

An index past the number of matches returns null, which press reports as "nothing to press". So does an index of 0, because the decrement never lands on 0. Which row counts as "Nth" depends on the order FindObjectsOfTypeAll returns objects in. That is probably creation order, but it is worth checking. The test opens the menu's Play Button and presses Content/Item(Clone)[5]. That should print an OpenURL for the dashboard on Scenes.Server, so I capture Console.Out to see it. Index [6] should give "nothing to press".